The generated binding for the Kotlin `Rational` vtable mixes two concerns. Each function-pointer slot is followed by the delegate signature for that slot and its doc comment, so the struct's field layout is hard to read and hard to check against the native table. The slot order is what has to match the native side, and it is buried among signature declarations. I want the vtable struct to read as a plain list of slots plus accessors, with the signatures kept in a separate declaration. The same cleanup is happening for the other generated vtables.

Right now `RationalVTable` is a sequential-layout struct of `nint` slots: `typePtr`, `rationalPtr`, `get_DenPtr`, `get_NumPtr`, a pair of placeholder slots ending in `component2`, then `copyPtr`, `equalsPtr`, `hashCodePtr`, `plusPtr`, `reducePtr`, `toFloatPtr` and `toStringPtr`. Between those fields sit the nested Cdecl delegate types, `Func_Type` through `Func_ToString`, with doc comments on widths and semantics. Below the slots, properties such as `Type`, `Rational` and `Get_Den` turn each pointer into a delegate through `Marshal.GetDelegateForFunctionPointer`. Nested delegate types take no space in the struct, so they never affect the layout. They only make it harder to check.

The fix is to take every delegate declaration out of this struct body and leave only the fields, their layout comments and the accessor properties. The accessors still name `Func_Type`, `Func_Copy` and the rest unqualified, so those types must stay members of `RationalVTable`. `RationalVTable` is already `partial`, which lets a second declaration hold the signatures. C# only accepts that if the second declaration nests the same way, and every part of each enclosing struct is declared `partial`. So `KotlinNamespace`, `RootNamespace`, `ComNamespace`, `DordetorNamespace`, `Av2foundationNamespace` and `MeasurementsNamespace` all become `partial struct`. The outer `GalbeVanExportedSymbols__Internal` already is.

I could instead move the delegates to namespace scope, or to a shared container. But names like `Func_Copy`, `Func_Equals`, `Func_HashCode` and `Func_ToString` recur across vtables with different receiver types, so they would collide or need renaming. That would also force changes to every accessor. Keeping them nested in a partial part of the same vtable struct leaves every reference unchanged.

The signatures must move exactly as they are. Constructor arguments and `Get_Den`/`Get_Num` results are `nint`, so their width depends on the process. `Func_HashCode` returns `int`, and `Func_ToFloat` returns `float`. `Func_Equals` takes an untyped `nint` other and returns `nint`. `Func_Copy` and `Func_Plus` return `Av2foundationMeasurementsRational__Internal` by value. Each needs its `UnmanagedFunctionPointer(CallingConvention.Cdecl)` attribute kept. The doc comments should move too, since they carry useful detail, such as `Func_Reduce` returning a separate value and `Func_ToFloat` losing exactness. The slot comments stay where they are, including the ones on the placeholder slots and on `toStringPtr` fixing the table size.

The same treatment applies to other generated vtables. The `AbsoluteDateTime` vtable and the annotation `Text` vtable lose their inline delegates in the same way. Where the relocated declarations sit inside the nested partial chain, the long fully qualified type names can shrink to short names like `DatetimeAbsoluteDateTime__Internal` and `KotlinAny__Internal`. I need to check that every partial part agrees on nesting and modifiers. A mismatch fails the build, and a missing delegate shows up as an unresolved name at the accessors.

The project first has to build with no missing-type errors. A test should pin the layout: `Marshal.SizeOf<RationalVTable>()` and the offsets of `copyPtr` and `toStringPtr` should be the same as before. It should also check, by reflection, that each `Func_*` type is still nested in `RationalVTable` with the same return type, parameter types and Cdecl attribute. Where a native library is available, a round trip through `Plus`, `Reduce` and `ToFloat` would confirm the calls still bind.